The skill availability check does not agree with how SP is actually charged. When paying, the flat SP requirement and the max-SP-percentage requirement are added together. The check instead tests each part on its own. So a skill can show as usable when the player cannot afford the combined cost. The check should require the combined amount.

In SkillTrigger, the final return tests `player.curSP` against two values separately. One is `(int)skillData.spRequirement * spCostRatio`. The other is `player.maxSP * skillData.spRequirementBonus * spCostRatio`. Both must hold. The comment next to it claims this matches payment, but payment sums the two parts. A player whose SP covers each part alone but not their sum passes the check and then cannot pay the full cost. The fix is to compare `curSP` against the sum of the two terms, each still scaled by `spCostRatio`, and to reword the comment so it stays true.

The `IgnoreSPConsumption` bypass and the separate fury requirement stay as they are. I need to keep the `||` grouping correct so the bypass still skips only the SP test. Tests should cover these cases: SP exactly equal to the sum passes, SP that covers each part but not the sum fails, and the bypass status still lets the SP check pass.